The duration setting in the transitions config dialogs loses data. If a stored duration is not a whole number of seconds (for example 1500 ms), opening the dialog and clicking OK without editing anything overwrites it with a truncated value. An unedited duration should be kept exactly as stored.

Right now the window loads CConfigs and puts m_configs.duration / 1000 into the whole-second spinner. That is integer division, so 1500 shows as 1 and anything under 1000 shows as 0. btnOK_Click then always writes the spinner value times 1000 back into m_configs.duration. Just opening the dialog and pressing OK therefore rewrites a fractional duration, and a sub-second one becomes 0. The root cause is that the spinner only holds whole seconds while the config stores milliseconds. I'd rather not widen the control to fractions. Instead I keep the displayed value in a field and only write back when the user actually changed it.

For display I round to the nearest second and clamp to at least 1, so the spinner never shows 0. Comparing against that shown value means an untouched spinner leaves the original milliseconds intact. The same fix has to go into both the BasicTransitions and AdvancedTransitions windows. Tests should check that 1500 ms survives an unedited OK, that 300 ms displays as 1 and is kept, and that changing the spinner to 3 stores 3000.